Two settings problems come from matching by prefix. When the saved COM port is, say, COM1 and the machine reports COM10 first in the list, the settings form selects the wrong port and never adds the stored one. Saving a setting whose name begins another key's name can overwrite that other line. Both should match the key or port name exactly. Also, turning on kiosk mode writes the database password into the settings file as plain text. It should be stored so that it cannot be read back as plain text, only by the same Windows user.

The port list is filled from SerialPort.GetPortNames, and the stored Program.comNoString is then located with cComNo.FindString. That call matches by prefix. If "COM10" comes before "COM1" in the list, it is found for "COM1", so the stored port is not added and the wrong item is selected. FindStringExact fixes both the "is it missing" check and the selection. Nothing else in that routine needs to change.

UpdateSetting has the same prefix problem. It uses StartsWith(Setting), so a key that is the start of a longer key can hit the wrong line and replace it, losing the other setting. I want to compare the text before the first '=' after trimming, so "Key = value" and "Key=value" both match and a longer key does not. A line without '=' is compared whole, and a comment or blank line will not equal a key name. There is a second UpdateSetting in a settings class that uses the same prefix logic. It gets the same rule so both writers of the settings file agree. Keeping the replace-in-place and append-if-missing behaviour means line order stays as it is.

For kiosk mode, DBPass is currently Program.Password written verbatim. I plan to encode it as UTF-8, pass it through ProtectedData.Protect with CurrentUser scope, and store it as Base64. That is why the new System.Security.Cryptography and System.Text imports are needed. CurrentUser scope means the value only reads back for the same Windows user. I chose this over a hand-rolled encoding because it needs no key stored anywhere. The code that reads DBPass at startup still needs a look. It must Base64-decode the value and Unprotect it. It probably also has to cope with files that still hold a plain password from before, or with a value another user saved. The "off" branch that blanks both keys stays the same.

Tests should check four things. UpdateSetting on a list containing a longer key that starts with the target key, plus the target key itself, must change only the exact line, and must append when only the longer key exists. With COM10 listed before COM1 and COM1 stored, COM1 must be selected. The stored DBPass must not equal the password. It must round-trip through Unprotect for the same user.